The configuration macro-expansion code is cluttered with explicit casts that do nothing: values read from the environment-variable table are cast to string, and results of `ConfigManager.GetConfiguration` are cast to `IBaseImmutableConfiguration`. They add noise, can trigger redundant-cast warnings, and suggest a weaker typing than the code relies on. The goal is to remove these needless casts while keeping macro expansion and configuration lookups behaving exactly as they do now.

Four places in this class cast values that probably already have the target type. Two read from `myEnvVariables` using a lowercased key and cast the result to `string`: one during `$(...)` macro substitution, and one in the default branch of the environment lookup. Two others cast the return value of `ConfigManager.GetConfiguration` to `IBaseImmutableConfiguration` before calling `GetString`: one for the dynamic `source` and `key` macro form, and one in the navigator-based entry lookup. If `myEnvVariables` is a string-to-string dictionary and `GetConfiguration` returns the interface, these casts are no-ops. I still need to confirm both declarations. If either is a non-generic `Hashtable` or returns a base type, dropping the cast will not compile. In that case the fix would be to tighten the declared type rather than keep the cast. I don't want to introduce an `as` cast or a helper here, because that would only move the redundancy elsewhere.

Behavior should stay the same. Lookups remain case-insensitive because the keys are still lowercased, and a missing dynamic entry still expands to `string.Empty`. A null value passes through a reference cast unchanged, and with correctly typed sources the removed casts could never have thrown an `InvalidCastException`. No other code needs to change. The existing tests for macro expansion should keep passing: the case-insensitive environment-variable substitution, the dynamic-configuration macro with a present key and with a missing key, and the navigator entry lookup.